Several controls in MainWindow have field names that do not match what they show. The field called masterExpander is the wheel-scope expander. magnifierCard is the wheel speed-change card. The three wheel cards are only numbered. The slow-mode cards and the text and panel whose opacity is set have generic or misleading names. Comments now have to warn readers, for example "despite its name", and it is easy to toggle or label the wrong control. Every such control should be named for what it shows. Runtime behaviour, labels and enable/opacity logic must stay exactly as they are.

The connection switch assigns each connection id to a field. The localized-string invokers then write headers and descriptions to those fields. Id 21 goes to masterExpander, and it receives WheelScope_Header and WheelScope_Description. Ids 26, 27 and 28 go to wheelGlobalCard1, wheelGlobalCard2 and wheelGlobalCard3. These receive the WheelReverse, WheelInertia and WheelScroll strings in that order. Id 71 is magnifierCard, but it takes Wheel_Header and Wheel_Description. Ids 145 to 147 are SlowCard, SlowSettingsCard and SlowDetailsCard. Ids 148 and 151 are slowOpacityText and slowOpacityPanel, named after the effect applied to them rather than the control they are.

The names cause real confusion. The MasterEnabled handler sets masterExpander.IsEnabled and magnifierCard.IsEnabled right next to MagnifierExpander. This reads as if magnifier controls are being greyed out twice. In fact one of them is the wheel speed-change card. The comments have to explain the mismatch: "despite its name", or that swapping cards 1 and 2 in markup swaps their labels. The Key_Header invoker writes to SlowSettingsCard, which shows that card is really the slow-mode key card. I would rather the names say this than rely on comments that go stale.

I plan to rename rather than reorder anything. The new names are wheelScopeExpander, wheelReverseCard, wheelInertiaCard, wheelScrollAmountCard, wheelSpeedChangeCard, SlowSpeedCard, SlowKeyCard, SlowModeCard, slowToggleModeText and slowSpeedPanel. I keep the existing capitalisation style of each group so that nearby names like SlowExpander and MagnifierExpander stay consistent. Every connection id and every string key stays the same. Only the field each invoker writes to changes name. I also rewrite the comments so they describe the pairing by role, not by position. I correct the summary on the hand-written bindings part to say "generated part" rather than "generated files".

These fields come from the element names in markup, so the XAML probably needs the matching x:Name changes. I still need to check that. Every code-behind user must move to the new names as well. That covers the MasterEnabled block, the SlowEnabled opacity block, the WheelGlobalTogglesEnabled block and the BindOneWay calls for the three slow cards. It also covers the other bindings partial that writes the WheelScroll strings, the Wheel_Header and Wheel_Description strings, and Key_Header. Key_Header is shared with obj119 and SlowKeyCard. I leave obj119 alone, since it is outside this cleanup. A stale reference anywhere would fail to compile, so the build will catch any I miss. A mismatch between the markup name and the generated field is the case most likely to cause trouble.

There is one subtle point. Position-based names hid which card was which. I have to confirm against the string keys that card 1 is reverse, card 2 is inertia and card 3 is scroll amount. I must not assume a visual order, or I would relabel a toggle's field incorrectly. The same check applies to the slow cards. SlowKeyCard is certain from Key_Header. For SlowSpeedCard and SlowModeCard I need to check their markup contents, and likewise slowToggleModeText and slowSpeedPanel, before committing to those names.

A test should pin down that behaviour does not change. Each header and description key must still reach the same control. Turning MasterEnabled off must disable the wheel-scope expander and the wheel speed-change card. WheelGlobalTogglesEnabled must still gate all three wheel cards. SlowEnabled must still disable the three slow cards. The toggle-mode text and speed panel must still take the EnabledOpacity value.